Deleting the selected key from a keyboard layout sometimes removes the wrong key. When another key has the same codes as the selected one, for example a second blank key, that other key disappears and the selected one stays. The key the user actually selected should be the one removed.

Right now the method walks KbLayout.Keys with foreach. At the first key whose IsSelected is true, it calls KbLayout.Keys.Remove(key) and then breaks. Remove looks the item up by equality, not by reference. The comment I'm replacing is about the foreach enumerator, not equality, but key equality probably compares codes. That means an earlier key with the same codes, such as another blank key, gets removed instead of the selected one. The break stays necessary in either form, because only the first selected key should go.

The fix is to loop by index and call RemoveAt(i) at the first selected entry. That removes exactly the slot we found and never runs an equality lookup. Since we stop right after removing, the index shifting after RemoveAt doesn't matter. The comment needs rewriting to give this reason. A test should build a layout with two keys that have equal codes, select the second one, delete, and check that the first one is still there and the selected one is gone.